In the design scroll view object FSM setup, the instantiated scroll view item is held in a local called `obj`. That name says nothing about what the object is, so the code is harder to read than it needs to be. The local should get a descriptive name, and behaviour must not change.

The setup method instantiates `_scrollViewObjectTemplate` under `_scrollViewObjectRoot` and stores the copy in a local named `obj`. It then registers that copy's `ScrollViewObjectBase` component on `_localDataBlackBoard` under the "DesignScrollViewObjectFSM_DesignScrollViewObjectReference" key and changes state to Idle. The comment above says states reach the visible item only through that blackboard key. A generic `obj` hides the difference between the template and its instance. That matters here because the next call passes the template, not the instance, into `ChangeState`.

I will rename the local to `scrollViewObjectInstance` so the template/instance distinction is clear. The name also matches the field naming style. The variable is local, so nothing outside the method refers to it and no other file needs to change. Behaviour stays the same: the same component goes under the same key, and the same state is entered. There is no new logic to test, so a check that the blackboard holds the instance's component is enough.